The telemetry listen address is hardcoded as "127.0.0.1" and port 14550 in several places: the debug view model's displayed endpoint, its receiver start call, and the telemetry monitor. These copies can drift apart. Each place should use one shared source of truth for where the receiver listens.

Right now TrueFeelDebugViewModel writes the telemetry endpoint literally twice. ListenEndpoint interpolates the bare constants "127.0.0.1" and 14550, and the else branch of the start logic calls _receiver.Start with the same literals. The telemetry monitor view model repeats them in its own Start call. If anyone changes the port in one spot, the debug dialog could show one endpoint while the receiver binds another. The video link service has the same problem with port 14555 at startup.

I'll put the defaults on TelemetryReceiverService itself as DefaultListenIp and DefaultListenPort, next to the code that binds. Both the label and the Start calls will reference them. A per-viewmodel constant would just recreate the duplication. Runtime behaviour stays identical, so there is little to test. A check that ListenEndpoint equals the service defaults joined with a colon would pin down that the displayed endpoint cannot diverge from what Start receives.